In DisplayOrderFinishActivity, the local flag that records whether a finished order's summary was already shown has a name saying the opposite of what it holds, and a comment is needed to explain that. The name should read correctly so the once-only check is easy to follow and hard to get wrong.

Right now DisplayOrderFinishActivity reads the stored id list from "SharedPreferencesKey.DisplayedFinishOrdersInfo" and sets haveNotAlreadyDisplayedFinishOrderInfo to whether that list contains the order id. So the flag is true when the summary *has* already been shown. The branch that follows uses it correctly, sending a repeat back to the new-order screen, but only the apology comment makes that clear. The easy slip is for someone to trust the name and negate the condition, which would flip the once-only behaviour.

I'll rename the variable to haveAlreadyDisplayedFinishOrderInfo and drop the comment. I'm keeping the value, the `== true` check and the branch bodies unchanged. Inverting the value instead, so it matches the old name, would mean touching the condition and risks breaking the logic. The variable is local, so nothing outside the method changes. Behaviour stays the same: a test should still show that a second call for the same orderId takes the new-order path.